The evaluator signatures for aggregate functions take a parameter whose type is called BoxedCast. That name says nothing about what the object does. It is the strategy for combining the values found in ranges, and it is handed to the base class as a sum, product, minimum or maximum instance. This confuses anyone reading or extending the function classes. I want the type to carry a name that states its role, used the same way across every override and helper that accepts it. The change is a rename only: formula results must stay exactly the same.

In this file the third parameter of every AddSubscriber override is typed BoxedCast. So is the last parameter of every SetFilePointer override and the third parameter of the private helpers CreatePopup, SetPadding and CreateMap. The sum, product, minimum and maximum classes (Platform, ReturnStrings, DecimalLiteral and InstanceCache) ignore the instance they receive. Each forwards a fixed one to base.AddSubscriber instead: DesiredData.MemberContext, CompoundAssign.BitNot, CompletionData.ClearAllData and Company.RecoveryAction. Their SetFilePointer overrides do the per-value step, a running sum, a running product, a running minimum and a running maximum. The parameter is therefore the object that decides how values gathered from ranges are combined. The name BoxedCast suggests a type conversion, which misleads anyone reading these classes.

There is no runtime bug here. The goal is that the signature describes what flows through it. I am renaming the type to TRangeAggregator and changing every signature that mentions it. These are overrides, so each one has to match its abstract or virtual base exactly. If I rename the base declaration and miss a subclass, the build fails on that override. If I miss the base itself, nothing compiles. The whole rename therefore has to land at once. That covers this file, the statistics functions that make two passes over their arguments, the information functions, and the class with the private Operators helper. It also covers whatever further files declare or pass this type, and those still need a sweep for any remaining BoxedCast references.

I considered keeping BoxedCast and adding an alias, or keeping the old name as a thin subclass so fewer files change. Both leave two names for one concept, and the misleading name stays in every override a reader opens. A plain rename is mechanical and easy to review. It also avoids any extra type in the hierarchy that could change overload resolution or casting. The helper methods CreatePopup, SetPadding and CreateMap only pass the parameter through. Renaming them too keeps the chain consistent and avoids an implicit conversion that would not exist anyway.

The bodies must stay untouched. The sum comment notes that the first-value flag is ignored, so the base's starting accumulator becomes part of the sum. The product lets the first value replace the accumulator, so a starting 0 does not zero every result. Minimum and maximum both set the accumulator on the first value, which is why an all-negative maximum gives the largest negative value and not 0. None of that logic should change. ThisBinding being forced on and restored in a finally block in the AddSubscriber override of the abstract class also stays as it is. Anything that finds the type by its string name, such as reflection or serialization, would break silently, so I should search for the literal string as well.

The static instances forwarded to the base are probably already declared as the renamed type, or derived from it. I still need to check their declarations, because a field typed BoxedCast would no longer convert once the name goes away.

A clean build across the project is the first real check. After that, the existing formula tests should pass unchanged. Cases worth pinning down are a product whose first value is nonzero, so the starting 0 is not absorbed, and a maximum over only negative numbers. Also worth testing are a minimum over 4, 2, 7 giving 2, and a choice-style function in both its scalar and array forms through CreatePopup, SetPadding and CreateMap. These confirm the aggregators still reach the base through the renamed parameter with the same behavior.